Two store bugs need fixing. The store's typed-out item description always stops one character short, so the last letter never appears, even with instant descriptions turned on. Also, the video-reward setup keeps adding 2500 to the cash paid per video every time it runs, so the payout grows without bound. It should stay at 2500.

The store reveals the description by growing numberOfDescriptionCharsToShowInStore by 40*Time.fixedDeltaTime. It clamps that count to tempString.Length-1 and then takes Substring(0, count). A substring of length Length-1 always drops the last character. The INSTANT_DESCRIPTIONS path forces the same Length-1 value, so it truncates too. Substring(0, Length) is a valid call that returns the whole string. So the right fix is to clamp to Length in both places and compare with >= Length. I also need to check that an empty description still gives 0 and does not throw.

In the reward block, leftVideosToSee += 2 is probably meant to add up across runs. But cashToGiveForEveryVideo += 2500 stacks on every run and then gets saved with SaveConfig, so the inflated value is kept. Assigning 2500 fixes it. A test should check that the full description text shows, and that the per-video cash is 2500 after the block runs twice.